The payroll model now names its enum members differently: the add/subtract direction, the payment periodicity and the Fillon/TEPA report types. The report code still uses the old member names, so the report project no longer builds against the model. It needs to use the current names while keeping its filtering, defaults and parameter mapping exactly as they are, so the accounting and payroll reports keep producing the same output.

In this accounting helper, two loops build report items. One loop covers pay items (srub) and the other covers totals (scum). Each keeps an item only when typeOperation is "Add" and Ajout is AjoutEnum.Ajoute, or when it is "Sub" and Ajout is AjoutEnum.Soustrait. The model's AjoutEnum now exposes Addition and Soustraction instead, so both conditions fail to compile. I am only swapping the member names. Adding a mapping layer or a string-based comparison would hide the rename without any benefit. The direction semantics are unchanged, so a straight substitution keeps behaviour identical. The rest of the filter stays as it is: the Equals check on typeOperation remains case-sensitive, and any other operation value still yields an empty list.

The same rename touches several binding objects that fall back to AjoutEnum.Ajouter when unbound. They should fall back to Addition, and their comments need to match. The Mensuel default becomes Mensuelle. In the Fillon/TEPA helper, the Synthese, Detail and Detail-heures members map to the new FillonTepa, FillonTepaDetail, DetailHSHCNombre and DetailHSHCMontant. The FT/FTD/DHHN/DHHM codes stay untouched. I'll search for any other uses in the other report helpers and update them too.

A test should check three cases. "Add" keeps only Addition entries for both pay items and totals. "Sub" keeps only Soustraction entries. "add" or any other value returns nothing.